A companion's glowing eyes do not stay put on its head. When the animation lifts or nods the head, the eye glows end up away from where they sat, so the companion looks wrong in motion. The eyes should keep their place on the head however it moves, and the eye light's brightness and range should still follow the species settings, such as the Boar's eye size.

Today the eye component adds its point `Light` straight onto its own game object, and the two glow quads `eyeL` and `eyeR` are children of that same object. My reading is that the code which places the light each frame moves that object, and so it probably drags both quads with it. That extra motion stacks on top of the head's own motion, and the eyes slide off their spot. Counter-moving the quads every frame would fight the hierarchy. The cleaner fix is to put the light on a child object of its own under the eye component, so moving it no longer carries the quads. The storage chest's eyes build their light the same way, so I'll make the same change there.

Because the light no longer sits on the component's own object, anything that reads it with `GetComponent<Light>()` has to use `GetComponentInChildren<Light>()`. The shipped-species test checks the Boar's range of 0.08 × 11 × 2, so it needs that change. Other readers of the light may need the same fix and still need a look. The new test binds a Wolf, finds `eyeL` and the head through `CompanionRig.FindHead`, and runs a frame to record the eye's offset from the head. It then raises the head by 0.3, runs another frame, and checks that the eye is within 0.05 of the head plus that offset.